Several compile- and load-failure paths in the kernel logic code log their messages with the `All` severity. `All` reads like a "show everything" filter setting, not the level of a single message. Elsewhere in the codebase the severity names are being unified to one consistent set (`Error`, `Warning`, `Info`, `Debug`), and this file needs to follow. Script build errors, assembly-load failures and error-unit messages should carry a real, consistent severity. That keeps them filtered predictably and keeps the code building against the cleaned-up severity names.

Right now every logging call in this file passes `LogLevel.MessageSeverity.All`. That covers the build-code exception handler that collects error units, the assembly-load catch that returns an empty string, the generic error path that builds a `MessageData` from `this.Name`, and the loop that logs `error.Error` when `error.Unit` is null. It also covers the per-unit message logging that sets `error.ErrorLogged`, the catch that logs a raw exception and returns false, and the `BadImageFormatException` branch. That branch also assigns `messageData.m_Severity` directly. Using `All` as the level of an individual message mixes up "threshold that accepts everything" with "how important this message is". It also doesn't fit the severity naming the rest of the project is moving to.

The other files being touched show the direction. Mixed spellings such as `warning`, `ERROR`, `DEBUG`, `WARN` and `INFO` become `Warning`, `Error`, `Debug` and `Info`. Several `RuntimeSource` values (`Kernel`, `PreHMIEngine`, `Core`, `Language`) are folded into `RuntimeSource.System`, while `RuntimeSource.Database` is kept in the database file. So the severity enum is probably being reduced to a consistent set, and `All` is probably no longer meant as a message level, or no longer exists. That still needs a check against the enum definition. In this file, the `RuntimeLogger.Log` calls already use `RuntimeSource.System`, so only the severity has to move.

I'm mapping every `All` here to `Debug` rather than picking per-site levels like `Error`. The reason is to preserve behaviour as closely as possible. If `All` sat at the permissive end of the scale, `Debug` is the nearest equivalent. Raising compile errors to `Error` would change what users see in filtered logs and in the runtime console, which is a separate decision. Whether these build failures deserve a higher level can be revisited on its own. It's worth confirming how the logger's filter compared `All` before, to make sure messages that were visible under the default filter stay visible.

One edge case is the `BadImageFormatException` branch. It sets `m_Severity` on the `MessageData` and also passes a severity to `Logger.Log`, and both must change together so they don't disagree. Another is the error-unit bookkeeping. `errorUnits.Add`, `AddErrorUnit(null, -1, ...)` and the `ErrorLogged = true` flags must stay untouched, since only the severity argument changes. The return values also stay the same: `false` from the catch blocks and `result = ""` on assembly-load failure.

A test should compile a script with a deliberate error and assert that the logged message arrives with `Debug` severity and still appears when the filter allows debug output. The build error should still be registered on the right unit. Another test should load a non-assembly file as the compiler DLL. It should assert that the `BadImageFormatException` path yields a message whose stored severity matches the logged one, and that the method returns false.